The cash-movement document-type filter in the invoice printing path still uses the generic document-type enum, TIPODOCUMENTO.FACTURA. Other places now use enums scoped to their purpose. The query that finds the invoice's cash movement should use the cash-movement enum, so the code states what it compares against.

Before printing an invoice, the code looks for a cash movement. It builds a document key from the delivery note's invoice fields and loads matches on MovCajaDoc, a non-null MovCajaCodCliente, and MovCajaTipoDoc equal to TIPODOCUMENTO.FACTURA. If nothing matches, the invoice still prints with 0 delivered and 0 change.

The problem is which enum that comparison uses. The same rework in other files replaces DocumentosCaja, TipoDocumentoIVA, CobrosFacturas and vlinea with purpose-named enums. Code that writes movCaja_TipoDoc now uses TipoDocMovimientoCaja, so this filter should use TipoDocMovimientoCaja.FACTURA.

I only swap the enum. I leave the query, the doc key and the zero fallback alone. The risk is a changed cast value. I still need to check that TipoDocMovimientoCaja.FACTURA has the same integer that stored invoice movements carry, or existing rows stop matching. A test should pin down that an invoice with a recorded movement still shows the right delivered and change amounts.